When the time-period enumeration is asked for local (non-UTC) ticks, the values come back shifted, apparently converted to the user's zone twice. Separately, comparing two distinct but identical TimePeriod objects with < wrongly reports one as smaller. Both should give correct results.

In the non-UTC branch of the enumerator I pass dtNew through TimeZoneHelper.ToUserLocal with tzi before taking its Ticks. dtNew is probably already expressed in the user's local time there, so this applies the offset a second time. I want to yield dtNew.Ticks as is. The variable is still called ticksUtc even though the value is local, which is misleading. The UTC branch stays untouched. A test with a non-zero-offset zone and inUtc false should check that the yielded ticks equal the expected local times.

The TimePeriod < operator uses tp1 != tp2. With no equality operator declared, that is a reference comparison, so two separate instances with the same Type and Seconds count as "less" whenever > is false. I compare Type and Seconds with null-conditional access instead of adding a full equality operator, which would change == semantics elsewhere. A test should show that equal-valued instances are not less than each other. How > treats nulls still needs a look.